Nearly every UI test in the table and strategy suites opens with the same two-step preamble. It starts a fresh thread and then fetches and shows the playing field. Only after that does the test do its real work. The preamble is repeated in over a dozen tests, and a new test can just as easily fetch the table outside the thread or forget to show it. I want one shared way to say "give me a shown table on its own thread and run this against it". Each test should start from that and get straight to its stack, clicks and asserts.

Right now each test in TableTests and StrategyTests calls OnNewThread with a parameterless lambda. The first line of that lambda is Dim table As PlayingField = OpenTable(). OpenTable lives in the Helpers module. It takes Screens.PlayingField, calls Show on it so its Load runs as it would from Sub Main, and returns it. So every test restates two things: that it wants its own thread, and that it wants the shown table on that thread. The order matters, because the form has to be created and shown on the thread that then drives it. As written, nothing enforces that order.

The fix I want is for the helper to own both steps. I'll turn OpenTable into a Sub, AtTable, that takes an Action(Of PlayingField). Inside, it calls OnNewThread, gets Screens.PlayingField, shows it, and passes it to the body. A test then reads AtTable(Sub(table As PlayingField) ...). The table comes in as a parameter, so the test cannot reach it without already being on the right thread.

One alternative is to keep OpenTable and just move the OnNewThread call into it. But a Function that returns a form created on another thread hands back an object the caller shouldn't touch from its own thread, which is exactly the mix-up I want to rule out. Another option is a separate wrapper that calls both OnNewThread and OpenTable. That keeps two helpers where one is enough, and I don't expect anything else to need OpenTable. I'll still search the project for other callers before deleting it.

Edge cases: AtTable should add nothing beyond what OnNewThread already provides. Whatever OnNewThread does with a failing assert or an exception in the body should still reach the test runner the same way, because the body is still called inside the lambda OnNewThread receives. The bodies themselves keep the same closing End Sub) as before, since only the opening line changes. A few tests reach other screens from the table, such as Screens.Options, the help screens or history. They still do that inside the body, on the same thread as before. The Screens.PlayingField access also stays inside the new thread, so whatever per-thread or default-instance behaviour Screens has is unchanged.

Beyond the helper itself, every call site must switch. That is thirteen tests in TableTests (bet buttons, deal, hit bust, stand, double down, split, surrender, insurance, options, help screens, history, track deck, game over) and the three assist tests in StrategyTests. I'll update the summary comment on the helper to say it shows a new table on a thread of its own and runs the body there. Other test files may also use OpenTable, so the compiler will point me at anything I miss once the function is gone.

No new behaviour is under test, so the existing tests are the check. Each should still pass with its assertions untouched, such as "$25.00" after one bet-up or "$995.00" after the deal. That confirms the table the body receives is shown and fully loaded, exactly as OpenTable used to provide it.